The farm's pamphlet box has no working UI yet. The pamphlet window, which shows other players' advertised roadside-shop listings, has no live close button, no paid refresh, no page turns and no clickable ads, and its refresh confirmation cannot be answered. Players need to browse neighbours' ads, refresh them for cash and visit the advertised shop.

This switch wires a prefab's buttons to handlers by UI name. Entries like PopupTeaserUI hook a child button to a method, and an unknown name falls to the default and returns false. Neither PamphletUI nor PamphletRefreshUI has a case, so both windows open with no working controls. The other files register the farm's Pamphlet object as a facility and add a test. That test taps the box, reads Slot0's quantity label, clicks BtnRefresh and then BtnOk, checks the cash, and clicks Slot0 to reach the roadside shop.

The pamphlet is a book. Its leftPage and rightPage fields are probably page templates that get copied, since the test finds pages as book/0. So I give each template a UIPanel, add the PamphletSlot component to Slot0 and Slot1, and wire each slot's own OnClick. That way every copy carries both. CloseBtn is a component field, while PrevBtn and NextBtn are GameObject fields, so each one needs its own cast. BtnRefresh is a child of the prefab. The refresh dialog needs OnOk and OnClose hooked up. The test should pin down an empty Slot1, the cash drop to 18 and the jump to the shop.